The COM message filter interface declares its pointer parameters with the `nint` keyword. The rest of the codebase is being tidied into one consistent, conventional style, and this file sticks out. The interface should read the same as the surrounding interop code, and its COM behaviour must not change.

`IOleMessageFilter` declares `HandleInComingCall`, `RetryRejectedCall` and `MessagePending` as `[PreserveSig]` methods. Their task handles and interface info are typed `nint`. That is the same native-sized integer as `IntPtr`, so nothing is broken at runtime. It is a readability and consistency point: `IntPtr` is the spelling most interop samples for this interface use. It also does not depend on the C# 9 keyword. The same cleanup drops redundant `: int` enum bases, needless `System.IO.` qualifiers and explicit `ToString()` calls, so this fits the same sweep.

I'll switch each pointer parameter to `IntPtr` and add `using System;`, since the file currently only imports `System.Runtime.InteropServices`. The ints, `[PreserveSig]` and the method order stay exactly as they are, because the vtable layout depends on that order. Whatever class implements this interface probably declares the same signatures and should be checked. `nint` and `IntPtr` are the same type, so it should still compile either way. No new test is needed beyond confirming that the filter still registers and that retries on busy Office calls still work.